Several scripts read saved PlayerPrefs values into one- or two-letter locals such as `l`, `s`, `go`, `m`, `i` and `tt`. That makes the save logic hard to follow. The variables should get descriptive names, and game behaviour and saved data must stay exactly the same.

In `OnDay_OnBroken.Start`, the status string is read from PlayerPrefs under the "LevelDesign" + name + x + "+" + y key, with "default" as the fallback, and it is held in a variable called `l`. In day levels, the code then compares `l` to "broken" to decide between destroying the object and swapping in the `onBroken_Day` sprite, with the collider optionally destroyed. At a glance, `l` reads like a level or a length, not a saved status, so I'll rename it `savedStatus`. The key, the default and both comparisons stay untouched, so existing saves still load the same way.

The same pattern shows up elsewhere, and I'm doing all of it in one sweep. The "GameOver" strings become `gameOverString`. The per-object counters in `Enemy` and `SetPoint` become `score`. SetPoint's distance check becomes `gap`. In Dynamite_Times, the time variables become `text`, `parts` and `savedTime`. This is a pure rename, so no new test is needed, but the scenes and saves should play exactly as before.